The property editors in QuabeRa.Desktop.Common name their repository item variable `consts`, which says nothing about what it holds. Readers of the decimal editor, and of its sibling editors, have to look at the declared type to see what is being configured. The name should describe the item. Behaviour must not change: same fonts, same returned item, same cast and base call in setup.

In the decimal editor, `CreateRepositoryItem` builds a `RepositoryItemDecimalEdit`, sets the system font from `TypeRepository.GetItem<ISoftware>()` on the normal, disabled, focused and read-only appearances, and returns it. `SetupRepositoryItem` casts the incoming item to `RepositoryItemDecimalEdit` and then calls the base method. In both methods the local is called `consts`, which suggests constants rather than an editor item. I'll rename it to `decimalItem`, the same pattern as `emailItem`, `memoItem` and `calcItem` in the sibling editors, so every editor reads the same way.

This is a rename only, so I won't touch the statements. In setup the cast result is not used for anything else in the method. I keep the cast anyway, because the doc comment says it throws `InvalidCastException` for any other item type, and dropping it would change that contract. The old name `consts` no longer exists, so the compiler flags any reference I miss. Existing tests should pass unchanged. At most, a test could confirm that the created item carries the system font on all four appearances and that setup rejects a foreign item type.